The loop that builds the concatenated parent key list names its loop variable `kinkKind`, which reads as a typo and slows anyone scanning the code. It should get a clear name that says what it holds, with behaviour left exactly as it is. Similar unclear locals elsewhere are being tidied in the same pass.

The loop walks `KeyKinds[transaction]`. For each key kind it appends the result of `ParenthoodKind.GetAbsoluteParentKindKeyList(transaction, versions)`. When `versions` is non-null, it also adds that kind's `GetVersion(transaction)`. The variable is called `kinkKind`, which looks like a slip for `keyKind`. The collection it iterates, `KeyKinds`, and the surrounding comment about "key kind order" both support that reading.

I rename it to `keyKind` at its declaration and at both uses. The variable is local to the loop, so nothing outside the method changes. The order of appends and the null check on `versions` stay exactly as they are, so no test should need to change. Existing tests of the parent key list and version offsets against `GetKeyKindKeyIndices` just need to keep passing. The same pass renames `kDSParModOr`, `Krel`, `minhour` and `nnn` in other files, again with no change in behaviour.